When the upgrade step rewrites session-variable exception-message references that belong to error handlers, it does update the expressions. But the caller is never told that anything changed. As a result, downstream work that depends on that signal, such as refreshing or revalidating changed expressions, may be skipped after a rewrite. The caller should reliably learn when expressions were modified.

ReplaceSessionExceptionMessageForErrorHandlerStructureIdentifier takes changedExpressions as a plain bool. It sets it to true in two places. The first is after it repoints compound identifiers to a by-name reference to the error handler node's name. The second is just before it processes the pairs in refsInFlow. Because the parameter is passed by value, both assignments stay local, and the comments beside them already say so. Whatever the caller passed in comes back unchanged, so it never learns that expressions were rewritten.

The smallest fix is to make the parameter ref bool. That way both existing assignments reach the caller, and the early return when refsInFlow is empty still leaves the flag as it was. I also update the region label and drop the now-wrong comments. A return value would also work, but ref matches the "set to true, never reset" pattern the method already uses. Every call site has to pass ref and a variable. I still need to find those call sites. A test should check that a rewrite of either kind sets the caller's flag, and that nothing to rewrite leaves it false.